The built arena and cycle scenes are missing pieces that the quality system and the player-facing UI expect. A round needs an arena light that is turned off on a server and at some quality levels. Each cycle needs a floating label showing the player's name. The explosion and the cycle's particle effects need to scale their size, emission and shadows with the current quality level. Without these, quality changes and name display do nothing in a built round, and a test covering a full round cannot pass.

The level builder sets up the arena, its four team spawns and the level status object, but it adds no light. Each cycle gets its sounds and its explosion prefab, but no name label. The particle emitters from the shared emitter helper and from the explosion prefab are plain emitters, so nothing scales them when QualitySettings.currentLevel changes. The quality round test expects the player's saviorParticles.maxSize to be 0.18 at Fast and 0.12 at Beautiful. That can only happen if a ParticleQualitySettings sits on those emitters.

Putting ParticleQualitySettings in the emitter helper covers every effect it creates in one place. The explosion builds its own emitter, so it needs the component added directly. ParticleQualitySettings requires a ParticleRenderer. I still need to check that the emitter setup supplies one.

For the arena I add an "ArenaLights" object with a Light and DisableOnServer. A separate object carries DisableForQualityLevels and points at the lights. If that controller were on the light object itself, it would be switched off along with the lights.

For the name I add a "PlayerName" child 3 units above the cycle, with a MeshRenderer, a TextMesh and PlayerNameUpdate wired to the cycle's parameters. The test pins down three things: the opponent's label text equals its PlayerName, the label faces the main camera, and the player's own label is inactive. It also checks that an opponent crash near the player drives the glow on the main camera.